The language codes are becoming region-qualified: Polish is now `PL_PL`, German `DE_DE`, English `EN_US` and Spanish `ES_ES`, no longer bare `PL`, `DE`, `EN` and `ES`. The knowledge base workflow seeder still checks the user's language against the old short codes. It has to follow the new codes. A Polish or German user must still get the publish and archive actions, the status-setting actions, the default rules and the "Published?"/"Archived?" conditions in their own language. Every other language must keep the English names.

This seeder picks display names from `context.UserLanguage` in three places. Switch expressions choose the names for the publish action, the set-published-status action, the archive action and the set-archived-status action. An if/else-if chain chooses the four default rule names: `archPubRuleName`, `archSetRuleName`, `pubPubRuleName` and `pubSetRuleName`. A second if/else-if chain chooses the condition names `publishedConditionName` and `archivedConditionName`. Each place handles Polish and German explicitly; the switches and the condition chain fall back to English for everything else, through the `_` arm or the initial values, while the rule names start empty.

The need comes from the `LanguageCode` rework. Its members now carry a region, so `LanguageCode.PL` and `LanguageCode.DE` become `PL_PL` and `DE_DE`. Every comparison here still names the short members. If those members are gone, this file probably no longer compiles. If they remain under other values, the comparisons quietly stop matching and Polish and German tenants get English workflow names. Either way the seeded knowledge base workflow would be wrong for them.

I will keep each switch and each if-chain exactly as it is and only retarget the enum members they compare against. The other seeders take the same approach, so the whole codebase moves to the new codes the same way. I could fold all three places into a shared lookup, like the `GetTextToSetBasedOnUserLanguage` helper another seeder already has. But that would change the structure of this file for no gain in this task. It would also mix a refactor into what is essentially a rename.

The fallback behaviour deserves care. Here the default is always English, so a Spanish user (`ES_ES`) or any other language still gets English names. This file has no Spanish strings today, and the rename does not add any. None of the Polish or German text changes, only the codes that select it. Other seeders in the same sweep also move their module ids, for example from `MHModule.mCore` to `MHModule.HelpDesk`. Nothing in this file touches `MHModule`, so only the language comparisons change here. I still need to search the rest of the project for any remaining uses of the short `LanguageCode` members. The place that sets `UserLanguage` on the context should also be checked, to confirm it now produces the region-qualified values.

A test should run this seeder once each with `PL_PL`, `DE_DE`, `EN_US` and `ES_ES`. For each run it should assert the names of the two actions, the two status actions, the four rules and the two conditions. Polish and German should get their localized strings. English and Spanish should both get the English defaults, for example "Publish knowledge base post" and "Published?". That test pins down that the new codes really select the translations and that the fallback still holds for languages without their own strings.